Starting a workout from Home does not work. Picking a mode such as "Quick start" should open the devices page. After the machine (and strap) are connected, play should open the exercise page. Each page needs its view model so the live workout data shows and the flow can be tested end to end.

Prism can navigate by name only to pages registered in RegisterTypes. That method registers MainPage with an explicit MainPageViewModel, plus IntroPage, FieldPage and the dialogs. DevicesPage and ExercisePage are not registered. So navigating from Home to the devices page, and from there to the exercise page, probably fails at the name lookup. That breaks the whole Home → mode → devices → play flow. I add a RegisterForNavigation call for each page next to IntroPage. I leave out the explicit view model type, as the comment there describes. The names DevicesPageViewModel and ExercisePageViewModel already match the convention, so pairing them by hand would add nothing.

The navigation key defaults to the type name. I still need to check that callers navigate with exactly "DevicesPage" and "ExercisePage". A test should start a Quick start on a bike. It should assert that the top page becomes DevicesPage, bound to a DevicesPageViewModel. After play, it should assert that the top page becomes ExercisePage, bound to an ExercisePageViewModel, and that the workout clock starts.